Paged searches for CtbLxCaracteristicaCfop, and similar paged searches elsewhere, return wrong pages. The paging window is cut before the business filter runs, so a page can come back short or empty even when matching rows exist further on. The filter should apply to the whole set, and paging should come after it.

Right now the paged search builds the projection over CTB_LX_CARACTERISTICA_CFOP and attaches Skip(skip).Take(take) directly to it. Only after that does it pass the query by ref to SetCtbLxCaracteristicaCfopBusinessFilter. Any Where that hook composes therefore runs on the rows already inside the window. The result is that a page holds the filtered subset of that window, not a window of the filtered set. The fix is to leave the projection unpaged, let the business filter compose its conditions, and then apply Skip/Take. OnSearching still runs afterwards with true, in the same position as today.

The same ordering mistake shows up across many domain services, including the Bancos, Filiais, LcfLxUf and LjPerfilUsuario searches. Each needs the same reordering.

A test should seed rows so that some matches fall outside the first unfiltered window. It should then check that a filtered page with a given skip and take returns exactly those matching rows. It should also check that an empty filter list still pages the same rows as before.